In the watch editor, expanding a watched item doesn't show that object's members. The tree just repeats the top-level watched items at every level, which makes nested inspection impossible. Expanding an item should list its own fields and properties, such as Major and Minor on a Version.

WatchViewModel.GetChildren ignores its parent argument and always returns the same items collection. Its doc comment even says so. The tree control calls it once for the root and again for each expanded node, so every node "expands" into the list of watched roots. For a single watched Version, expanding "version" just shows "version" again, endlessly. The ATreeItem entries probably already know how to produce their own children through their own GetChildren. The fix is to delegate: when parent is an ATreeItem, return its children, and when parent is null, return the root items. I'd rather do that than build member lists in the view model, which would duplicate what the item type presumably does. I still need to check whether HasChildren has the same parent-ignoring behaviour, because otherwise expanders could show wrongly.

The test should build a model watching a Version(1, 2). It should assert that the root yields exactly one item named "version". Expanding that item should yield no "version" entry, Major with the value "1" and Minor with the value "2". That pins down both the root case and the delegation case. I'll also rewrite the doc comment so it describes the new behaviour.